The SelectType type-selection windows that are created while loading family types are never disposed. Each load leaves its window holding resources, including references to the family document and symbol lists, until the garbage collector runs. The windows should be released deterministically once the load finishes, so that repeated loads in a session do not accumulate leftovers.

In two places in this manager a SelectType is constructed with the family document, the loadable family name, the disableMoveButtons flag and a list of imported symbols. The first is the branch where excepted has a meaningful first entry. The second is where typesForCreate is computed from notImportedFamSymbols. In both, the instance is used, for example passed to SelectedTypesForLoad, and then simply goes out of scope. Since SelectType is disposable, nothing calls Dispose on it. The native handles and anything it subscribed to stay alive until finalization.

The smallest fix is to turn both local declarations into using declarations. That disposes the object at the end of the enclosing block, on every exit path, including the early return when result is false and any exception. I prefer this to wrapping the code in try/finally or adding explicit Dispose calls, because those would need restructuring and could miss an exit path. Using declarations need C# 8 or later, so the project's language version needs a look. I also need to make sure nothing uses selectType after the block ends. A test should confirm that the window is disposed after a successful load, after a cancelled load, and after an exception.